Two problems on the world screen need fixing. First, at the altar, pressing the pad's A button again while the confirm popup fades out, before the stage loads, spends Memory Shards a second time. Starting with 60 shards, one entry should leave exactly 30. Second, after quitting a quest, confirming its failed result on the world screen turns the quest into a cleared one. A quest whose run ended with no rank should stay uncleared, so the player doesn't get progress they never earned.

At the altar, the confirm popup probably stays live while it fades out. The pad's A press (Keypad1) routes to the focused confirm again, so the shard cost is charged twice before the stage scene takes over. The fix should stop a second charge once the first confirm has gone through. That could mean ignoring input on the popup as it starts closing, or making the spend happen only once per entry. Just shortening the fade wouldn't help, because a fast press could still land in the gap. The test sets UserMemoryshard to 60, opens act 2 and the altar, confirms, presses Keypad1, waits 1.5 s and checks that 30 shards are saved.

For the result screen, quitting a stage leaves CurQuestSuccess holding a QuestRecorder with Rank None, and a -1 entry for the quest in UserQuestClear. The confirm handler probably writes a clear value back into UserQuestClear no matter what the rank is. It should only mark the quest cleared when the run actually succeeded, and leave the -1 in place when the rank is None. I'd rather check the recorded rank than trust whichever screen branch is showing, because the failed widget is drawn from that same rank.

The test sets up exactly that leftover state: CurQuestAct 1, CurQuestLevel 0, the -1 entry for 200011 and the None-rank recorder. It then loads the world through WorldLoading, waits, clicks m_btConfirm, and reads UserQuestClear back to check that 200011 is still -1. Other paths that confirm results, such as a successful clear, still need a look so the rank check doesn't break them.